The per-wall result objects used by the slope stability sweeps expose members under cryptic one-letter names. There is the per-stage collection `S`, the settings object `b` that carries `RES.EL` and `RES.bb`, and, elsewhere, the groundwater object `c`. These names make the circular and wedge search routines hard to read and easy to misuse. The wall members are to get descriptive names: `Stages`, `Settings`, and `GroundWater`. This module has to follow that rename so it compiles and behaves exactly as before. Intermediate surfaces, the critical-surface flag and the selected critical center must all come out unchanged.

This module holds two sweep routines, one circular and one wedge. Both read and write per-stage state on `myRESULT.Walls(0).S(iD)`. At the start they clear `co`. When `OptionStoreIntermediateSlopes` is set, they size `ct` and fill each entry with a new `SurfaceLineModule.SurfaceLine`, giving it its property values and a display name. When a trial surface has a result, they set `co` to True and pass the slices to `PassSlicesToTemporarySurface`. At the end, if `co` is set, they choose the selected center with the smallest `Offset` and store it in `cs`. The circular routine also computes a radius from the subgrade elevation, using `myRESULT.Walls(iR).b.RES.EL(...b.RES.bb(iD))`.

The wall type's members are to be renamed from `S` to `Stages` and from `b` to `Settings`. The other modules that share this partial module are to be moved to the new names as well. Examples are the wedge/critical-surface code, the `FSslopeMinSuggested` reporting, and the soil spring setup, which also moves `c` to `GroundWater`. If this file keeps the old names it will not compile. The fix is a mechanical rename at every use in this file: `S(iD)` becomes `Stages(iD)`, and `b.RES` becomes `Settings.RES`. Nothing else about the expressions changes.

I also considered keeping the short names as alias properties on the wall type so this file could stay as it is. I reject that. Aliases keep two spellings of the same state alive, and the cryptic one would keep spreading. Since the sibling files will use the new names directly, this file should do the same. I am also not restructuring anything while I am here. For example, I could pull `myRESULT.Walls(0).Stages(iD)` into a local variable. That is tempting, but the `ReDim` of `ct` goes through the member path, and a rename-only change is easier to review.

There are a few edge cases to respect. The circular routine uses `Walls(iR)` for the geometry and subgrade elevation, but uses `Walls(0)` for the stage results. That split has to survive exactly, and I must not change `iR` to 0 or the reverse. The `ReDim` sizing expressions stay as they are. In the circular case that is `(iZ + 1) * (iPts + 1) * (pPts + 1) * (nSweep_Act + 1) * (nSweep_Pas + 1) - 1`. In the wedge case it is the counted index scaled by the sweep counts. The `ct(ptCount)` indexing after `ptCount += 1` must also stay untouched. Both the `MyName` strings and the selection loop, which is guarded by `IsSelected AndAlso Offset < tmpX`, keep their current text and logic.

Beyond this file, I still need to search the project for any remaining `.S(`, `.b.RES` or `.c` accesses on wall objects. Any that are missed will surface as compile errors. Anything that touches these members through late binding, or through reflection-based serialization keyed on member names, needs a careful look. Saved project files could depend on the old names, and in that case the serializer may need a name mapping.

For tests, I would run a circular sweep and a wedge sweep on a fixed sample project, once before the rename and once after. The runs should produce identical `co` and `cs` values for each stage, and the same number of `ct` entries with the same names and property values when intermediate slopes are stored. For the circular case, a run with `R_StartType` equal to 1 would confirm that the subgrade-based radius still reads the same elevation through `Settings`.